The Hydra terminal wakes the sentinel's trigger, but that trigger is only an empty trigger box beside the terminal. A player can't use it, so the sentinel encounter can't move on. It should become a real usable sentinel trigger placed south of the terminal, start inactive, and go away once used.

Right now SentinelTrigger makes a bare child object named "SentinelTrigger" under the terminal, adds a trigger BoxCollider, and deactivates it. No game logic sits on it. When the Hydra terminal activates it, nothing can answer a use. I want the game's own SentinelTrigger component instead. It gets built the way other terminals are, through WorldObjects.AddTerminal on the terminal's parent TileTemplate. It sits at the terminal's local position shifted 1 down and 4 south, with m_State Active and m_LayerMask set to "Usable" so the player's use reaches it. It then gets FillTree and is deactivated. The method keeps returning a BoxCollider, now taken from the new object, so callers stay unchanged. That assumes AddTerminal supplies that collider, which I should confirm.

The object is no longer a child of the terminal, so anything that looks it up with transform.Find under the Hydra terminal breaks. The hub test should instead find the SentinelTrigger, use it after the Hydra terminal runs, and check that its gameObject goes inactive.